The test helper's restart does not fully behave like a fresh process. The signing kit keeps its loaded certificate in memory, and the app still remembers that the main message was shown. So tests cannot check that a chosen signing container survives a restart, or that the message appears again on the next start. Restart should forget both.

Right now `Restart` clears a few statics through reflection and then calls `Device.Start`: the `AdditionalAuthentication` instance, the auto-lock interval dictionary, and `AutoLockIntervalDefaultValue`. `SignNative` keeps its static `instance`, so the certificate loaded in the first session is still in memory. A check after restart would therefore pass even if the kit never reloads the container from the device. `MainActivity`'s static `clientMessageShownFor` also survives. A real new process would show the message again, but after `Restart` the app probably skips it, and any test that expects it would hang. I'll null both fields the same way the existing lines do. Adding public reset hooks to production code only for tests would be worse. I also need to update the summary comment so it lists what is forgotten.

Once `instance` is null, the next `SignNative.Instance` builds a fresh kit, which has to read the container from device storage. Cleanup at the end of the licence test still goes through `SignNative.Instance`, and that should still work. The test should restart, enter the PIN 1397, dismiss the message with "Понятно", open "Электронная подпись", and see "Установлен".